A ConfiguratorHub client that connects with the wrong password can still read configuration, such as the list of system users, and can call commands that change it, such as adding a system user group or applying the system. Connections that did not log in successfully should get nothing back from queries, have every command fail with an error message, and change nothing on the service.

Today the hub proxy methods never look at the caller. GetXmlConfiguration, GetConfigurationTypes and GetSysUserGroups just return data, and the command methods pass a result object, token and action to Execute without the connection id, so a failed login has no effect. I plan to check at the top of each entry point whether the connection is logged in. Queries return null when it is not. Execute takes the connectionId, so the command methods share one refusal path instead of each repeating the check. That path should set CommandResultEnum.Error with a non-empty ErrorMessage and not run the action. ApplySystem also needs the check and should return false. Other entry points on the proxy, such as the GetSysUsers query, probably need the same treatment.

The test opens two connections, one with "wrong" and one with "secret". It should pin down that the stranger's GetSysUsers returns null, and that its AddSysUserGroup fails with a message and the group does not appear when the real session lists groups. The stranger's ApplySystem should return false, with nothing reaching fromService within a second. The real session should still see exactly one system user.